Reconciling an account gives wrong results. When the statement matches, the cleared transactions are never marked Reconciled. The last reconciled date lands on whichever account the register shows, not the one reconciled. A negative difference books a negative Expense. Editing an account can drop its reconciled date.

Today RecWizardClosed in this pane handler refreshes the register. It then loads the account named in actReg.actCmb.Text, sets LastReconciledDate to Now and EverReconciled to True, and saves it. That account is whatever the register combo shows. The wizard has its own accountList, so the two can differ. This handler also probably runs on paths where nothing was reconciled. Meanwhile the wizard's zero-difference branch just shows a message and disposes. Only FixAutoAdjust runs the loop that turns Cleared into Reconciled.

I will give the wizard one finishing routine, called from both the zero-difference and the adjust paths. It flips Cleared to Reconciled, stamps the date on the accountList account, saves it, and raises ReconcileDone. This handler then only redraws. The adjustment amount becomes Math.Abs of the difference, and the account editor carries over LastReconciledDate and EverReconciled. Tests should check that a matching statement reconciles only the cleared rows and stamps today's date. They should also check that adjustments of either sign make the cleared balance equal the statement.